The value factories still carry a way to build runtime values: numbers that parse invariant-culture text and emit little-endian bytes, and strings emitted as UTF-8 with a trailing zero. That machinery is no longer meant to live here, so it is dead weight and a second source of truth. The factories should only describe a value type by its description, and that should be all they expose.

Right now each factory in ValueFactoryHelper implements IValueFactory with both Descr and Create(). The numeric factory hands back a private NumberValue<T>. It parses with T.TryParse under the invariant culture and serializes through MemoryMarshal, reversing the bytes on big-endian hosts. The string factory hands back a StringValue that writes UTF-8 plus a terminating "\0". ValueDescrFactory.Create() calls Factory.Create() to build a ValueDescr. I want the factories to be pure descriptors, so I remove Create from the interface entirely. Keeping it as a stub that throws would leave a misleading contract. Once both Create methods are gone, the two nested IValue classes have no users, so they go too, along with the System.Globalization, System.Runtime.InteropServices and System.Text usings that only they needed.

Because IValueFactory.Create and ValueDescrFactory.Create disappear, every caller of either will break at compile time. I still need to find them and move them to whatever now builds values. Behaviour that callers relied on, such as little-endian output and the zero-terminated UTF-8 string, has to be kept by that replacement, or dropped deliberately. Tests should check that the factories still report the right Descr. Any existing tests that created values through these factories need to be moved or removed.